LiveDash never finds or talks to the OLED hardware it is meant to control. Device checks, GIF uploads, the ROG-logo preset, display on/off and rotate toggles for the MB2 panel, the file-browser command and the USB reset all fail silently. Nothing gets written to the panel, and the OLED3 and OLED2-preset paths are skipped as if the hardware were absent. The app should detect these devices and send them commands under the vendor ID they actually enumerate with, the same ID the working 0x1872 path already uses. That way every OLED feature works on real boards again.

In this file, every call to CheckDevice, WriteFileToFW and WriteCommand for the OLED products passes 0x0B15 as the vendor ID. That covers product IDs 0x18BB, 0x1887, 0x18AE and 0x18A5. Elsewhere the code already talks to product 0x1872 with vendor 0x0B05, and that path works. So 0x0B15 is probably just a mistyped 0x0B05, one digit off. Because CheckDevice never matches, several things break. m_bOLED3_Device is never set when tDevice is 0x20. ApplyGifHandler writes nothing, and the bSet2Default branch skips both WriteFileToFW(2, ...) calls, though SaveAIO_Settings_toFW(16, 1, 1, 2) still runs. The 0x5C command that carries enable, source and index is never sent. The ROG logo item in the m_bOLED2_Device list is never added.

I could add a shared constant for the vendor ID, or retry with both IDs. Retrying would only hide the mistake, and I don't want a new symbol for what is a typo. I'll keep the change tight and replace the literal with 0x0B05 wherever it sits beside these product IDs. I'll leave the call structure and argument order as they are. I am not touching the if/else-if order between 0x1887 and 0x18AE.

The same typo appears in other files, so one file isn't enough. The MB2 OLED and rotate toggles call WriteDisplaySetting with 0x0B15 and 0x18BB. The file-browser path sends its 0x60 command with 0xB15, and the USB-reset block checks and writes to 0x1887 and 0x18A6 with 0xB15. 0xB15 is the same number as 0x0B15 written without the leading zero, so a text search for "0x0B15" alone would miss those spots. I need to search for both spellings, then check that nothing with 0x0B15 is left anywhere in the project. That includes native or interop code behind these calls, which I still need to look at.

There is one edge case. Any board that really did report 0x0B15 would stop being recognized. I'm not aware of such hardware, but I can't rule it out from this code. A test should mock the device enumeration so it reports vendor 0x0B05 with each of these product IDs. It should then assert four things: CheckDevice returns true, m_bOLED3_Device becomes set for 0x18BB, ApplyGifHandler and the 0x5C command reach the writer with 0x0B05, and the ROG preset shows up for 0x18A5.